The viewer tests create Viewer and CompositeViewer objects that own GL windows and never dispose them. Cleanup is left to the finalizer, which runs on another thread than the one that made the windows. The tests should release every viewer deterministically on the thread that created it. The plain Viewer test should also realize against an actual window rather than none at all.

Today each test builds a viewer with a plain `var`, realizes it and runs a few frames. It then just lets the viewer go. When the viewers hold graphics windows, the finalizer tears them down later on its own thread, which is not where the GL windows were made. That is fragile. The wrappers are probably IDisposable already, since the example program that goes with this uses `using var viewer = new CompositeViewer()`. So I'll switch each viewer in the test file to `using var`, so disposal happens at the end of the test method, on the test thread. I'll add a short comment saying why. I prefer this to explicit Dispose calls in finally blocks because it covers the early exit when an assertion fails.

For ViewerRealizesFramesAndListsWhatItHolds, the Viewer binding has no setUpViewInWindow, unlike ViewerView. So I'll call setUpViewerAsEmbeddedInWindow(0, 0, 320, 240) before realize to give it a window, and note that in a comment. The tests should still assert isRealized after realize. They need no new assertions about disposal itself; what matters is that the three tests run and clean up without finalizer-thread trouble.